When units are rebuilt through CreateUnit, the list of non-featured units keeps returning the first set of models, which by then are destroyed. Back dancers also end up with no costume when nothing is loaded into the back-dancer costume list. Both should pick up current, valid data.

The property that returns the non-featured units builds `otherUnits` lazily, the first time it is read, from `units` where `Index != 0`, and then caches it. CreateUnit destroys each unit's game object and clears `units`, but it never resets `otherUnits`. Any caller reading the property after a rebuild therefore gets references to destroyed objects. I'll set `otherUnits` to null right after `units.Clear()`. That keeps the lazy caching intact and lets the next read rebuild the list from the new models. Rebuilding the list eagerly inside CreateUnit would be the other choice, but the null reset is smaller. I'll also update the comment, which currently describes the stale behaviour as if it were intended.

In the costume-loading branch, `backDancerCostumeList` can stay empty if no costume is added. When the list has a count of 0 after the loop, I'll add a `CostumeData` built from `defaultBackDancerCostumeId` with 0. That gives back dancers something to render.

A test should call CreateUnit twice and check that the second read of the property returns the new non-featured units. A second test should check that the list holds exactly the default entry when no costumes are loaded.